The battle timeline code has naming that misleads readers. In the cleanup loop, one local is spelled `entityID` while the rest of the file uses `entityId`. In the decision loop, a variable named as if it were a cancellation token actually holds a `CancellationTokenSource`, which it cancels, disposes and recreates. This is confusing when reasoning about preview cancellation and disposal. The names should follow the file's conventions and describe what the variables actually hold. Behaviour must stay exactly the same.

Right now the timeline keeps `_battleActionDatas` and `_actionDecisionResults` keyed by `EntityId`. When ready entities are processed, it removes their entries through a local called `entityID`, while the decision code further down uses `entityId`. In the decision loop, `CancellationTokenSource.CreateLinkedTokenSource(ctx)` is stored in `previewCancellationToken`. Each time a decision comes back, the code calls Cancel and Dispose on it. While the result code is still Deciding, it creates a fresh linked source and passes its `.Token` to `PreviewBattleLoopAsync`. Because the variable is named as a token, the `.Token` access reads oddly, and it is easy to miss that a source is being disposed and replaced.

I'll rename the locals to `entityId` and `previewCancellationTokenSource`. I considered pulling the preview lifecycle into a helper, but that would change structure in a pass meant to be purely about naming. The same kind of cleanup probably fits elsewhere in the battle actions. In the stagger action, the constructor parameter is really a config, and its pattern variable is misleadingly named `moveActionData`. A decider's callback parameter is named `obj`. I'll rename those in the same sweep.

No logic changes. The order of Cancel, Dispose and recreation stays exactly as it is. I still need to check that nothing else in the method shadows the new names, especially since `entityId` already exists in the decision method's scope. Only the foreach local in the cleanup loop is being renamed, so that scope needs a look. A test isn't really needed beyond confirming that it compiles and that a preview is still cancelled and restarted on each deciding result.